On a site's first visit, this egg-smashing (砸金蛋) page creates the game's config row with only eight values. Reading index 8 then finds nothing. The seeded config should carry the same nine values the game page uses, so a freshly created row is complete.

When this page loads, it looks up the config row with gameen='egg' and the site id. If that row is missing, it builds a new wap2_games_config_Model and seeds config with "100|6|1000|8|10000|10|5|2". The comment here already admits the problem: that string holds eight pipe-separated values, so index 8 has nothing in it. Any code that splits config and reads the ninth entry will fail or fall back on a freshly created site. According to the task, the game page works with nine defaults. The one that seems to be missing is 95, which belongs between 10 and 5.

I will make the seed "100|6|1000|8|10000|10|95|5|2" so the new row matches the game page. I will also rewrite the comment so it says this instead of describing the gap. Padding the index-8 read at each place it is used would only hide the short row, so fixing the seed is better. I still need to check rows already saved with eight values, because this change won't repair them. I should also confirm that the game page's default string really is identical. A test should first-visit a site with no config and check that the split gives nine entries, with index 6 equal to 95 and index 8 equal to 2.